Bolts that have no firing ship, or whose firing ship is gone, never stick to anything. They stay loose after hitting scenery, and even after hitting a live swimmer. They should embed normally, and only skip embedding on real hits against their own firing ship.

On impact, the code finds the swimmer and the ship (`vessel`) above the hit collider and picks a `target`. It then returns early, leaving the bolt loose, when `vessel==firingShip`. That check is meant to stop a bolt embedding in the ship that fired it. But when the collider has no `LorrenixShip` parent and `firingShip` is also null, the comparison is true. Null equals null, and Unity's overloaded equality probably treats a destroyed ship the same way. So hits on terrain, and on swimming targets with no ship around them, bail out before `attachment`, `contact`, `facing` and `embedded` are set.

I'll require `vessel` to be non-null before comparing it with `firingShip`, and keep the rest of the guard as it is. This keeps the intended self-hit exclusion and the dead or out-of-water swimmer rule. Tests should cover two cases with a null `firingShip`, a bolt hitting scenery embeds in world space and a bolt hitting a swimming, live player embeds relative to that swimmer, and one with `firingShip` set: a bolt hitting its own firing ship still stays loose.